Two form tests are awkward and may not check what they claim. The font-size test works out which menu item goes with which size through a nested conditional, and it compares integer sizes against the panes' Font.Size, which is probably a floating-point value. The line-break reset test repeats the steps for focusing and selecting the output box. I want both tests easier to read and comparing matching types.

FontSizeSetsBothPanesAndChecksOneItem loops over the integers 12, 8 and 10. For each one it uses a nested If to pick mnuOptionFontBig, mnuOptionFontSmall or mnuOptionFontNormal. It then asserts that an array built from that integer equals an array of txtInSql.Font.Size and txtOutSql.Font.Size. Font.Size is probably a Single, so the expected array is Integer() and the actual one is Single(). That mismatch probably pushes Assert.Equal onto a looser overload than intended. The nested If also hides the pairing between each menu item and its size. I'll loop over tuples that hold the menu item and a Single literal (12.0!, 8.0!, 10.0!). Each pairing is then written out, and the comparison is Single against Single. The check that exactly one item ends up Checked stays as it is, now made against pick.Item1.

ResetLineBreaksJoinsTheCommaLines formats some SQL, then focuses txtOutSql and calls SelectAll before clicking cmdResetCRLF. I'll put the focus-and-select-all step into a small helper that takes what Format produces. I still need to confirm that Format returns something the helper can use, or change it so it does. The test should still expect "select a,b " & vbCrLf & "  from t" once the reset has run.